On boards that are not square, and especially boards wider than they are high, a group of matching blocks along the far edges is not handled correctly: it is not detected and cleared the way the same group would be elsewhere on the board. Groups at the board edges should clear and score exactly as they do everywhere else, whatever the board's proportions.

The neighbour checks in GameMain compare against the wrong dimension. detectDown returns -1 when number + 1 >= height, and detectRight returns -1 when number + 1 == width. Going by how the checks are used, those bounds belong the other way round. On the square boards the existing tests use, width equals height, so the swap never shows. On a 7-wide, 5-high board, though, the checks stop too early along one axis and let indices past the end of the other. Probably that is either a missed neighbour or an out-of-range read on the block array. The fix I want is to swap the two bounds. Guarding the array access or clamping the index would only hide the mismatch. I keep each comparison operator as it is and only change the dimension it tests against.

For a test, I need a board wider than it is high with a group right on the last column and the last row. I build it with SetBoard, then replace width, height and blocks with a 7 by 5 grid of fresh Block instances. I place value-1 blocks at (6,4), (6,3), (6,2) and (5,0), press UpArrow, and wait 2.5 seconds. The test should check that the score reads 4 and that counterAllBlocks is 2. That confirms the edge group is found and cleared rather than missed.